The money transfer rate comparison screen has no app-level test. No screen in the app links to it, so it can only be opened through its navigation key, and today nothing checks that it still works. We want a test that opens it the way the app maps it, for a signed-in user. The test should check three things: the exchange house's figure is higher than ours, the saving shown is the difference between the two, and the send money button leads on to the money transfer main screen.

The existing app tests read list rows through a helper that maps each child's nameTextView to its valueTextView. The rate comparison lists are laid out differently: each row carries its figure in moneyTransfer_ratesDetails_subTitle. So I need a small helper that takes the children of a given recycler view and returns the text of that subtitle for each row. The existing Amount helper already pulls digits and the decimal point out of a string and parses them with the invariant culture, so I can reuse it to turn row text into decimals.

The screen has no entry point from other screens. I could fake a route through some other activity, but that would test something the app doesn't do. Instead I open it the way the app maps it: sign in, then call NavigateToAsync on the INavigationService with NavigationServiceParameters.CurrentNavigationKey and the key "MoneyTransferRateComparison". I run that on the device and let it settle. This needs the Navigation view services namespace and the models namespace that holds NavigationServiceParameters. I take the last row of our list (the drararix recycler view) and the last row of the exchange houses list and compare them. Using the last row is an assumption about how the data is ordered, and I'll probably want to confirm it against the seed.

The assertions pin down three things. The exchange house figure must be strictly greater than ours. The saving text must end with a space followed by the decimal difference. The send money button must land on MoneyTransferMainActivity. The EndsWith check depends on how the decimal difference formats, which includes trailing zeros, so the screen's formatting has to agree with it.